The treasure gacha screen checks for the single-draw ticket by passing the bare number 8 to the inventory item count lookup, and it does this in three separate places. A reader cannot tell what 8 means without the nearby comment or outside knowledge, and if the ticket's inventory ID ever moves, each copy has to be found and fixed by hand. The same kind of magic inventory and achievement IDs are spread across other screens. These checks should refer to the gacha ticket by a meaningful name, and ticket behaviour must stay exactly as it is today.

In TreasureScreenScript, the literal 8 is the inventory item ID passed to NetExtension.GetInvenItemCount. It appears in three places: in OnGachaPopupOn, to decide whether a Draw_1 purchase skips the price confirmation; in the callback, to decide whether to show the "not enough jewels, go to shop" prompt; and in the purchase step, to choose between ProcessBuyGacha_Ticket and ProcessBuyGacha. The comment in OnGachaPopupOn is what tells you that item 8 is the ticket. FreeGachaTicketController and AttendancePopup use the same 8, so the value is shared across the codebase rather than local to this screen.

I'm replacing each 8 with (int)ItemSubType.GachaTicket. The same enum will also name the booster, continue and fast-start items used elsewhere, and an Achievement.AchivementId enum will name the achievement numbers. A named enum fits this better than a private const in this file, because the ID crosses several files and the enum gives one place to update. The enum member has to equal 8, or the ticket check silently breaks. The cast to int is needed because GetInvenItemCount takes an int. I'll also reword the comment so it no longer cites the raw number.

The logic itself stays the same. The Draw_1 string comparison is untouched. The second check still ignores the Draw_1 condition and looks only at whether any ticket is held. The > 0 and <= 0 comparisons do not change. A test should confirm that ItemSubType.GachaTicket casts to 8. It should also confirm that, with one ticket in inventory, Draw_1 skips the confirmation and calls ProcessBuyGacha_Ticket. With no ticket, Draw_1 should use the jewel price path. The other enum values replacing literals in other files (11, 12, 13, 4–7, and the achievement IDs) need the same check against their old numbers.